The Length2 comparison helpers go by several names for the same checks. AreEqual and AreNotEqual sit beside IsGreaterThan, IsGreater, IsGreaterOrEqual and IsLessOrEqual, while other callers already use GreaterThan and LessThan. Readers cannot tell whether two spellings mean the same thing, and pagination, line-breaking and styling code read unevenly. I want one consistent naming for these comparisons, used everywhere, with layout and pagination behaving exactly as they do now.

In this file, the line element's MoveUpAfterSplit checks whether TPointY1 or TPointY2 equals Length2.MaxValue. That value marks the endpoint of a remainder that starts at the cut. The matching endpoint is pinned to zero and the other is shifted up by the offset. The split code uses strict greater-than checks in four places. The first decides which endpoint moves to the cut, and a line with equal Y1 and Y2 takes the else branch. The second checks whether the remainder's Top is above zero. The third and fourth decide which remainder endpoint gets the MaxValue mark. All of these call the old Is/Are-prefixed helpers.

I'm moving every call site to the GreaterThan, LessThan, GreaterThanOrEqual, LessThanOrEqual, Equal and NotEqual family. GreaterThan and LessThan are already used elsewhere, for example in the pagination code, so this family is the established one. Keeping both spellings as aliases would leave the confusion in place. Each mapping has to keep its meaning exactly. IsGreaterThan and IsGreater both become the strict GreaterThan, not the or-equal form, and AreEqual becomes Equal. If strictness changed, equal Y values or a zero Top would go down a different branch. I still need to confirm that the new names behave exactly like the old ones, and find any remaining callers in other files before the old names go away.

Tests should pin down the split behaviour. A descending line and an ascending line should each get the MaxValue mark on the correct remainder endpoint. MoveUpAfterSplit should then turn that mark into zero and shift the other endpoint. A line with Y1 equal to Y2 should still take the else branch. A remainder whose Top is zero should not be marked.